Several tool behaviours that users rely on are not pinned down by the test suite, and some of them differ between Windows and other platforms. A mirror copy should carry the source file's attributes, so a read-only master file stays read-only on the slave. `dosftime` run with `/A` should round write times without disturbing a file's last access time. `makelist` should list objects in one stable, case-insensitive alphabetical order, not in whatever order the file system returns them. The tests should state these outcomes so that regressions on any platform are caught.

The file copy routine in the Teltavan library opens source and destination, streams the data, and then restores only the last write time on the destination. Attributes are dropped, so a read-only master file arrives on the slave as a normal file. I am making the copy also read the source attributes and set them after the write time. The mirror test should mark `master/sub/b.txt` read-only before running `mirror` and then check that `slave/sub/b.txt` has the ReadOnly bit. I mask with `FileAttributes.ReadOnly` rather than comparing the whole value, because other bits such as Archive probably differ between platforms.

For `dosftime`, the existing test only checks that `/X` rounds the write time to an even second. The timestamp setter now skips creation time when `Path.DirectorySeparatorChar` is not a backslash, because other systems have no settable creation time. Access time still goes through. So I want a case that sets a known last access time, runs `/S /A /X`, and asserts both that the write second is even and that the access time equals the value I set. I read `/A` as the option that keeps access times, but that needs a check against the tool's help text. The follow-up run without `/X` must still report nothing.

The `makelist` test used only `a.c` and `b.c`, which sort the same in any order an enumeration might produce. On systems where directory listing is not alphabetical, the output can change order. I am writing names with mixed case: util, Main, zeta, Alpha, b, a, plus the excluded skip. The expected line is `a Alpha b Main util zeta`. That pins a case-insensitive sort. Plain ordinal sorting would put Alpha and Main before the lowercase names, and the test must reject that. The `obj` directory check stays.

The related production changes still need their own coverage. Opening with Create now truncates only after the open succeeds, and the `txtcode` test covers this for an in-place run. Forcing the bitmap load with `GetPixel` for Mono probably belongs to an image test elsewhere. The tool sources themselves probably also need a look to confirm `makelist` actually sorts before these assertions can pass.